The two-copy tax-invoice print page is out of step with the shared PrintDraw helpers. The separator between the buyer copy and the seller copy is still requested as a dotted horizontal rule, when it should be the cut line that marks where the sheet is torn in two. The bold text calls also pass their style through an argument name the helpers no longer seem to accept. The page should build against the current print helpers and keep every bold field bold. The coordinates must not move, and the comments should describe the separator as a cut line.

Render draws DrawHalf at origin 0 for the buyer copy and at 143 mm for the seller copy. Between them it calls PrintDraw.DrawDividerLine at 147.8 mm with DividerKind.HorizontalDotted. Inside each half, the emphasised values go through PrintDraw.DrawText with fontWeightText: "B". These are the blank-count digits, the per-digit amount cells, the tax digits, the right-aligned total, the supplier name from SupplierCache and the buyer name ed.Bname. Everything else uses the plain call with only fontFamily: FamG.

The renderer no longer lines up with the print helpers. As far as I can tell, DrawText's style parameter is now fontBIU, a single string that probably carries bold, italic and underline flags. The divider enum has a Cut kind for a tear-off separator. The named argument fontWeightText would then fail to bind, and I suspect HorizontalDotted is either gone or simply not the separator this two-copy form wants. I still need to check PrintDraw to confirm which of the two it is. Either way, the fix belongs in this renderer and not in the library, because the other document views use the same helpers.

I'll rename the argument at each bold call site to fontBIU and keep the value "B". That should mean bold alone, but I need to check how PrintDraw parses the string so I know "B" does not turn on anything else. The right-aligned total also passes "R" as a positional argument before the named ones, and that does not change. For the divider I'll switch to DividerKind.Cut and leave the position at 147.8 mm and the trailing 0, 0, 1 arguments alone. The existing comment explains why 147.8 mm sits between the top frame's bottom at 137 mm and the lower copy's label at 162.5 mm. That reasoning still holds, so only the word "dotted" becomes "cut" there, and "dotted divider" becomes "cut line" in the file header. I considered adding a small local wrapper that maps the old name onto the new one. I'm not doing it, because it would hide the library's real vocabulary and this file would drift again the next time PrintDraw changes.

The digit logic is not touched. The blank count is still 10 minus gemLen, formatted "D2". Amount digits still land at 61 + (9 − len + k)·4 mm, and tax digits at 101 + (8 − len + k)·4 mm, and tax digits still print only when vatLen > 0. Null buyer fields still fall back to empty strings. The one rendering difference I expect is how the separator looks. If Cut draws something wider or taller than the dotted rule, for example a scissors glyph, I need to check that it stays clear of both frames at 147.8 mm.

The related view and view-model files drop using directives for print-preview, Common, Msg, Sheet and data namespaces that they no longer use. That suggests the print library's layout moved along with this. I should still search the solution for any other fontWeightText or HorizontalDotted callers, so the build does not fail somewhere else.

For tests, a render of a sample tax invoice should produce one A4 page with two copies. The separator should be the cut kind at 147.8 mm. The supplier name, the buyer name, the total and every amount and tax digit should come out in the bold weight. A seven-digit amount should still print "03" and put its first digit at 69 mm. The offsetX and offsetY shifts should still move the whole canvas together.